Logging in and browsing the shop is broken in several ways. Logged-in users are sent back to the login page whenever they open a brand page, while visitors who never logged in can view them. The admin page does the same, and anyone reaches it without the admin login. Two users with the same name cannot both log in. The contact form redirects with no message when the email is unknown or sending fails. Pages should open only for the right logged-in person, and each outcome should tell the user what happened.

Every brand action in this controller, from Armani to Obey, begins with the test `Session["user"] != null` and then redirects to `~/Home/Index`. That is backwards. A user who has just logged in is sent straight back to the login form, and a visitor with no session passes through to the catalogue. The `Admin` action uses the same inverted test on `Session["user"]`. Nothing records that the admin logged in at all, because the `Index` POST returns `RedirectToAction("Admin")` when the name and password equal the literal "admin" and stores nothing in the session. So the admin page is effectively open to anyone who is not a logged-in shopper.

The fix for the brand pages is to flip each check to `== null`. For the admin I want a separate session key, `Session["admin"]`, set at login and required by `Admin`. I thought about reusing `Session["user"]` with a flag, but `Session["user"]` holds a `user` entity, and the admin is not a row in `users`. The admin name and password should come from `AppSettings` ("AdminName", "AdminPassword") rather than literals, so Web.config needs those keys. The tests still log in as admin/admin, so the configured values must match. The admin controller also needs the same `Session["admin"]` guard, probably as an `OnActionExecuting` override, so `Admin/ViewProduct` and the other admin actions redirect to `~/Home/Index` as well.

Login currently calls `FirstOrDefault` on name alone and only then compares the password. When two accounts share a name, the first row wins, and the second person can never log in. Putting the password into the query fixes that. I keep the later equality checks, since they do no harm.

In the contact action, the unknown-email branch redirects silently, and the catch block only writes to the console. Each outcome should set `TempData["msg"]`: "Email not exist!" for an unknown address and "Your message could not be sent!" on failure. That matches how ForgotPassword already reports "Email not exist!". ForgotPassword's own catch should also set an alert message before returning to `ForgotPassword`. The redirects in this action go to "Home" while login goes to "home". The mail test is about to compare the location `/Home/home` case-sensitively, so these should all become "home".

While I'm in the mail code, both senders create a `MailMessage` and an `SmtpClient` and never dispose them. I'll wrap both in `using` blocks so the connection and message are released even when `Send` throws, since the catch sits outside. The controller's `db` context is never disposed either, so I'll add a `Dispose(bool)` override that disposes it and then calls the base.

The tests should cover these cases. An anonymous GET of `Home/Armani` or `Home/Admin` redirects to `/Home/Index`. A logged-in user then sees the brand's products. The admin login lands on `/Home/Admin` and that page renders. Two namesakes with different passwords can each log in. Posting the contact form with an unknown email leads to a page showing "Email not exist!" and sends no mail. The catalogue tests that add products must now use an admin client, because anonymous visitors can no longer reach the admin actions.